Several game-logic bugs in turn and token handling need fixing. The single-die animation fires from the wrong dice check, and one path can hit a missing animation handler. The end-game logic can run twice in one pass. Piece-enter token callbacks misbehave when a token removes itself. Each fix is needed to keep play consistent.

The two places that queue a ChangeDiceEvent decide on it with `dices.Count == 1`. That is the size of the current dice collection, not the configured number of dice, so the animation probably fires or is skipped at the wrong moment. I'll check `diceNumbers` instead. In the second place, unlike the first, `handler` can be null here, so I add a null check before calling `addSingleAnimation`. In the end-game check, the `aliveTeams.Count < 2` block runs even after the branch just above has already called `doEndGame(lastLiveRole)`. Making it an `else if` stops the end-game from running twice.

In `onPieceEnter` the loop runs forward over `tokens`. If a token's callback removes itself from the list, the next token is skipped. Walking backward avoids that without copying the list. One catch is that the callback order is now reversed, so I still need to check that no token depends on the order. Tests should cover a self-removing token, a null handler, a single-die setup, and the end-game path running only once.